Automatic login reads the employee's stored password from ArqID.txt and decrypts it through a string extension method. That decryption routine is being consolidated into a single static helper elsewhere in the project, and the string extension is going away. Automatic login, both the regular and the PDV variants, and the stored-password check must keep working unchanged. Otherwise the project stops building and users lose automatic login.

Three places in this class read `arq.Funcionario__Password` from `ArqID.readArqID("ArqID.txt")` and call `.Descriptografar()` on it as a string extension. The first feeds `startLogin` for the standard automatic login. The second feeds `startLoginByPdv` in `startLoginAutomaticoByPdv`. The third passes the result to `validSenhaNormal`, and a false return throws "Senha inválida". Once the extension disappears, all three stop compiling. So I switch each one to `Crypto.Descriptografar(arq.Funcionario__Password)` and leave the surrounding permission checks and login arguments as they are.

I could keep a thin extension that forwards to the static method, but then there would be two entry points for the same routine. It also leaves a method hanging off every string. One explicit call on `Crypto` makes it clear where decryption lives. I still need to search the whole project for other `.Descriptografar()` callers, since any I miss will break the build.

The edge case is an empty or missing password in ArqID. The static method should behave the same as the old extension for those inputs, but I need to confirm that in its implementation rather than assume it. A test should check that a value encrypted the old way still decrypts to the same plaintext through the static method. It should also check that automatic login still succeeds with a valid stored password, and that a wrong password still raises "Senha inválida".